When an import runs without a geocoder, the wizard shows a warning with the raw text "NoGeocoderPresent" and an English-only caption. Every other error in the import wizard is localized. This message should come from the string table too, so users see proper text in their language.

The switch in the import wizard maps error codes to MessageBox warnings. The other cases, such as the plugin interrupt, take both the message and the caption from GuiManager.StringTable.Get. The "ErrorNoGeocoder" case is the exception: it passes hard-coded literals. The body "NoGeocoderPresent" looks like a string-table key that was never looked up, and the caption "No Geocoder present" is fixed English. So the dialog shows a raw identifier and ignores localization.

I'll route the body through the string table under a "NoGeocoder" key. For the caption I'll reuse "ImportException", which the plugin-interrupt case already uses, so this dialog is titled like the other import errors and needs no new caption entry. The "NoGeocoder" entry still needs to be checked in, or added to, each language's string resource, otherwise the lookup fails or falls back. A test should pin that the "ErrorNoGeocoder" code shows the localized "NoGeocoder" text under the "ImportException" caption. The fall-through behavior for unlisted strings should stay as it is.